When the player dies in the tutorial and gets revived, the revive setup keeps re-running on every frame until the revive popup is clicked. Among other effects, the entered-room count drops again and again. The setup should run exactly once per tutorial death, so room counts and related state stay correct.

The per-frame update checks only whether m_currentGameState equals eGameState.REVIVE_FOR_TUTORIAL. The state is set in the tutorial revive path, after ResetCoinsEnterRoom and ReviveGame(false), and it stays that way until the player clicks the popup. So the branch fires every frame while the popup is open. Each time it decrements m_enteredRoomCount, which is meant to offset the single extra count from ReloadActiveRoom, and it repeats whatever room reload and popup setup follow. I could move the setup into the revive path itself, but the update loop is probably where it belongs for timing, and the reaper and skill branches already use the same pattern. The existing startReviveAnimation flag also suggests that a one-shot flag is the house style.

So I'm adding startTutorialRevive. It gets set right after SetGameState in the revive path. The update branch requires it and clears it first thing. A repeat tutorial death sets it again, so the setup runs once per death, whether or not IsRevivedTutorial is set. A test should check that m_enteredRoomCount drops by exactly one across several frames with the popup still open, and again after a second tutorial death.